The Mensagens window opened from the main menu only lists the operator's messages. There is no way to write and send a new message to employees or students, and no way to open a listed message and read it. Operators need to do both from that window.

Today BroadcastFrm only overrides CriarBusca and returns the Busca delegate that the main form supplies. It offers no editor, so Incluir and Detalhar have nothing to open. The list lives in the library and cannot reach BroadcastPst or Global. So I follow the pattern Busca already uses: an Editor delegate of type Func<BroadcastEnvioEditorFrm>, which the caller fills in with the recipient search and the send action. CriarEditor invokes it. If it returns a window, CriarEditor gives that window the grid's DataSource as a DataTable in Mensagens, so Detalhar (and the double click) can find the marked row by id without a second query. If Editor is unset, CriarEditor returns null. Inicializar sets the title to "Mensagens" and turns off Alterar and Transferir, because a sent message isn't edited here.

The main form's mnuMensagem_Click has to set Editor. A test should drive Incluir through the menu. Saving with no recipient must be refused with "Informe o destinatário da mensagem.". Picking two employees and a student must then give "Mensagem enviada." and one row per recipient, and after Buscar the message should show in the list.